FrmFatora's invoice print code does not compile cleanly. References that start with a bare "Drawing." no longer resolve to the .NET drawing types. The build needs to succeed so invoice and receipt printing keeps working, starting with the default-printer lookup in the print path.

The print routine reads the default printer once, through New Drawing.Printing.PrinterSettings().PrinterName. Direct invoice prints use it, and receipts without a batch fall back to it. The partial reference "Drawing." now probably binds to something else in scope, likely a namespace or member named Drawing inside the project or the form, and not to System.Drawing. So the compiler cannot find Printing.PrinterSettings under it. The same failure appears where the form builds a Drawing.Font and sets Drawing.Text.TextRenderingHint. Those need the same fix. Bare Printing.PrintPageEventArgs and Drawing2D.GraphicsState still need a look, though they probably resolve through an import.

I'd rather fully qualify these as System.Drawing... than rename whatever Drawing now collides with, or add an import alias. Qualifying is local and leaves the printer selection unchanged. The same build pass also has to fix two signatures so their existing call sites compile. ReadSavedInvoicePrintBatchAsync's queries becomes a ParamArray, and AddTicketFailure's printer becomes Optional. AddTicketFailure already sends a blank printer to the other-failures set. A build check is the main test. A print run should still pick up the default printer name.